The image-readout getter is hard to read and maintain. Its row and column walk uses local names that say nothing about their meaning, alongside one, `ClampRows`, that is actually a column offset. A counter is kept but never read. Casts wrap values that already have the needed type. The "not connected" guard is written as a loop that can only ever throw. I want this code cleaned up so the readout logic is clear and the comments match the code. The pixel data returned for every binning mode and for both full frames and subframes must stay exactly the same.

The getter starts with a guard written as `while (!C_Connected)` whose body throws. The loop can never run a second time, so it is really an `if`. Writing it as a loop makes a reader wonder whether something is meant to retry or wait. Turning it into `if` keeps the same exception and message, and the same condition under which it is thrown. Only the reader's confusion goes away.

The bigger problem is the software crop after binning. The code copies `LineSize` into `ljzh`, `C_NumX` into `KKKK`, and `ClampRows` into `aewr`. It keeps a start row in `KSTX`, declared with only a short comment in another language. `ClampRows` is itself misleading: the comment above it says it is the horizontal offset into each row, `C_StandardStartX`, so it is a start column, not anything to do with rows. I will rename it to `StartColumn` and `KSTX` to `StartRow`. I will drop the three aliases and use `LineSize` and `C_NumX` directly, since the aliases add nothing but another name to trace. The comments that explain the per-row skip (`LineSize - StartColumn - C_NumX`) and the ulong wrap when StartX + NumX exceeds the row width get reworded to use the real names. The arithmetic stays as it is. I am not trying to fix that wrap here; this is a naming and clarity pass.

`j` is reset to 0 before the crop and incremented once per copied pixel, but nothing in this section reads it. I will remove the reset and the increment. `j` is declared earlier in the getter, though, so I still need to check that no later code relies on it holding the pixel count. If it does, the removal would change behaviour and must be reconsidered.

The casts come next. In the bin-3 and bin-4 packing, the sum of byte products is an int, and it is wrapped in `(long)` before being assigned to `temp`. If `temp` is a `long`, as the cast suggests, the int-to-long widening is implicit, so dropping the cast changes nothing. A sum of three 16-bit samples cannot overflow an int either. The clamp against `C_MaxADU` still follows, so the high-byte and low-byte split is unaffected. In the crop, the `(ushort)` cast on the value written to `C_ImageArray` only compiles without the cast if the array's element type accepts an int implicitly. Before dropping it I have to confirm that type. If it is `ushort[,]`, the cast must stay. If it is `int[,]` or wider, the value is at most 65535, so removing the cast loses nothing.

I considered pulling the row walk into a helper or rewriting the cursor arithmetic more compactly. I decided against it because it would mix structural change with renaming and make the result harder to verify as behaviour-preserving. The offsets (`reg.TopSkipPix * 2`, the per-row `LineSize * 2` skip for `StartRow`, the `StartColumn * 2` left offset) stay literally the same.

A test should capture a known raw buffer for each `C_BinY` of 1 through 4, run it through the getter for both a full frame and a subframe, and compare the resulting image array element by element with the output from before the change. It should also cover a sum that exceeds `C_MaxADU` in bin 3 and bin 4, to pin the clamp. Finally, it should check that reading the property while disconnected still throws the same exception with the same message.